The landing brace, brace plate and ladder-rail plate code stamps part properties through the shared AsElementProps.Apply helper. But its named arguments (location, group, comment, description) do not line up with the names the helper is being standardised on, and every creator uses its own made-up names. The calls should match the one agreed set so they compile and each value, especially the layer group, lands in the right property.

Each call passes the element, a role string ("Horizontal_Beam" or "Plate") and a grade from StructuralGrade or PlateGrade by position. It then names four more arguments: location, group, comment and description. Only group carries a value, "Stair Bracing" or "Stair Landing frame", and TrySetLayer then sets the same layer again. The other creators use different names for the same slots: partNo/finish/fabricationSetting in one, name/layer/divideWithObject in another, mark/grade/modName in BeamCreator. So named arguments here don't express one signature. I'm settling every caller on roleKey, material, coating, layerName, prefix and itemNumber, the same vocabulary SpecialPartInserter uses.

In this file I keep the three leading positional arguments as they are. The group string clearly means the layer, so it goes to layerName, and coating, prefix and itemNumber stay null. The TrySetLayer calls stay after Apply. BeamCreator passes only up to layerName, so prefix and itemNumber probably have defaults, but that still needs a look in the helper. A build should confirm that every call binds. A test should check that each brace and plate ends up on its stair layer with no coating or prefix.